The field descriptions in the LOCAL_DSH entity are wrong in several places. L_NAME_GFJC and L_NAME_XGJC are labelled as defence and active-service organisation names, but they hold the standard and customary short names. QTGZJGS and QTGZJGSYS are described as intermediate and senior establishment quotas, but they are the count and used count of other working bodies. DSH_ID has two different wrong labels. The Chinese summaries should describe what each field actually holds, and match the related entity classes. Long English commentary should be removed so each model reads as a plain entity with short descriptions.

LOCAL_DSH is a [Serializable] entity. It has private fields and matching public properties, and each property only assigns or returns its field. Some fields have defaults: JGSY_STATES is "1", DSH_ID and BNS_ID are "", and the int? quota fields are 0. The Chinese summaries on several members no longer match the data they hold. The GFJC and XGJC suffixes stand for 规范简称 and 习惯简称, the standard and customary short names, but both the fields and the properties call them 国防机构名称 and 现役机构名称. QTGZJGS and QTGZJGSYS form a count/used pair for other working bodies, yet their summaries call them 中级实业编制 and 高级实业编制. DSH_ID is described as 单设门序号 on the field and 单设构序号 on the property. The two labels disagree with each other, and neither fits a pending-review sequence number (待审核序号), which is what the DSH in the class name suggests.

These labels are what people see in IntelliSense and in any generated documentation. Someone mapping a form or a report column from them would put the wrong data under the wrong heading. Because the code already shows the intended meaning, the fix is to correct the summaries, not to change behaviour.

One option is to rename the members so the names explain themselves. I am not doing that. The class is binary-serializable, and binary serialization records private fields by name, so renaming a field would break records that were stored earlier. The public property names are probably also used for database column mapping elsewhere in the project, which I still need to check. Keeping every identifier, type and default exactly as it is, and changing only the comment text, avoids both problems. I also want to remove the English commentary on the class and inside many property bodies. It repeats the same points over and over: no validation, totals are not computed, used counts can exceed approved counts, defaults are 0 or "". Those facts stay true after the comments go. The related entity classes should carry only their short Chinese summaries, so this class should follow the same style.

The same wrong labels exist on the related entity that has N_NAME_GFJC and N_NAME_XGJC, so its field and property summaries need the same two corrections to keep the models consistent. LOCAL_BD_DSH has a summary comment placed above the namespace declaration. There it is attached to nothing, and the compiler probably warns about it. I will move that text onto the class and drop the English serialization note and per-property notes around it. I should also search for other copies of 国防机构名称 or 中级实业编制 attached to GFJC or QTGZJGS fields in other models or UI resources, and fix any I find.

There are no behavioural edge cases, because every setter, getter and initializer stays unchanged. The risk is accidentally editing code while deleting comments that sit inside property bodies. For each property I need to confirm that both the set and get accessors are still present and untouched.

Tests should confirm that nothing changed at runtime. A new LOCAL_DSH should still report JGSY_STATES as "1", DSH_ID and BNS_ID as "", the quota counters as 0, and CHANGE_TYPE and L_FH as null. An object round-tripped through the binary formatter should come back field-for-field equal, which guards against a field being renamed by mistake. Beyond that, a clean build with XML documentation enabled, with no new or misplaced-comment warnings, is the useful check.